The balance test runner has no way to put a test in a clean state before it runs. Its party is not rebuilt from the team's champions, and its results can be missing. There is also no place to keep the enemies seen at report time, or to see how a party member was spawned. Runs need a fresh start and richer reports.

Today the test definition exposes Members, a list of DataAndInstance built from ChampionDefinition and GameObject. Nothing in this class resets it from the team before a run, and results may never have been created. I want one method that rebuilds members from team. Each champion is paired with a null instance, because nothing is spawned yet. A null team gives an empty list. Existing results are kept, and a new list is made only when there is none. Keeping rather than clearing them is deliberate, because results probably build up across runs.

I also want a dictionary of enemy descriptions, keyed by their team's key, that the report fills in. Each member gets a read-only Template that goes through its instance's CharacterComponent to SpawnInfo. It uses null-conditional access, so it is null before spawning and no extra state is stored. Tests should check that members are rebuilt with null instances, that a null team gives an empty list, that existing results survive, and that Template is null until spawn.